A grid placed lower down a scrolled pane reacts to clicks at the wrong place: a click on its first row picks some other row or none, and clicks on its scroll bar miss. Mouse down should give the same scrolled position that mouse move already gives, so hits land where the user clicks.

Right now the pane hit-tests with scrolled coordinates, worked out as e.X minus AutoScrollPosition.X. It then hands the object the raw client event on mouse down and mouse up, even though mouse move already passes scrolled ones. To make up for that, GetCell and GetCellSlow here, and the GetCell overrides in the other grids, call TranslateEventArgs themselves. So the pane and the grids disagree on which space they are in, and a pane scrolled by 300 pixels misplaces the grid's hit tests. I want the pane to translate once, for objects and the mouse handler alike, on down, up and move. Then every grid uses e as it is. Translating in both places would probably apply the offset twice.

The context menus in the explorer grid and the text box now receive logical coordinates. ContextMenuStrip.Show needs the canvas's own coordinates, so they add the canvas's AutoScrollPosition back when it is a ScrollableControl. The test scrolls the host pane to Y -300 and clicks the grid's first row in client coordinates, expecting "Row 1" to be selected. It also clicks the lower track of the scroll bar and expects the grid's scroll position to rise above zero.